The collections list merges payments that should stay separate: the same number in different years appears as one row, and collections with no payment lines collapse together. Also, "Arrotondamento " is only pre-filled when the type is exactly "R", not for any type starting with R.

The list query joins incassi to dettincassia with a LEFT JOIN and groups on dettincassia.numinc. That is wrong in two ways. First, a collection with no receipt rows has NULL there, so all such collections fall into a single group. Second, the year plays no part in the grouping, so number 5 of one year and number 5 of another become one row. I want to group on the collection's own key, incassi.numinc and incassi.annoinc, which matches the existing ORDER BY on numinc and annoinc. Joined rows still collapse to one line per payment, and the shown path still comes from just one of them. I also adjust the comment so it says the grouping is on the collection.

The type check takes a two-character prefix with Mid and compares it to "R". That only matches when the text is exactly "R". It should look at the first character only. An empty type yields "" and stays unmatched.

Tests should check that two collections with equal numbers but different years list separately, that collections without payment lines each get their own row, and that a type beginning with R fills in the rounding description.